When this view becomes active, the status bar it shows depends on whether a progress bar happens to be visible at that moment. That makes its appearance unpredictable. Activating the view should always bring up the sample status bar, so the view looks the same every time.

The IsActive setter acts only when the value really changes. On activation it publishes ShowStatusBar with ProgressBarValue.IsVisible, so the payload follows whatever progress-bar state exists at that instant. On deactivation it publishes HideStatusBar, and IsActiveChanged is raised in both cases. I want activation to pick a fixed status bar instead: the sample one, which is selected by the value 2. The subscriber probably switches on that payload, but I still need to check how it reads the value and that 2 really maps to the sample bar.

I could keep the progress-bar check and map its result to a variant. That would still leave the choice unpredictable, so I'll publish 2 directly and reword the comment so it says this. The deactivation path and the IsActiveChanged call stay as they are. A test should set IsActive to true and confirm that ShowStatusBar receives 2. It should also set the same value twice and confirm nothing is published the second time.